The PZB/LZB self-test is meant to start with both systems switched to no power, but the initial blank-out never takes effect, so lamps and lines from the current state stay on at the start of the test. The sequence should begin from a cleared display.

In DoPZB_LZB_Test I set m_TEST_RUNNING to true and then back up m_LZBstate and m_PZBstate. After that I call SetupNewData(LZBState.NoPower, PZBState.NoPower) to blank both systems. The comment on the flag says both SetupNewData overloads return at once while it is set. So my own NoPower call is swallowed the same way a simulator update would be. The test then starts on top of whatever lamps and lines were already shown.

The fix is to raise the flag only after the NoPower call, and to move the comment with it. I prefer this to adding a bypass parameter to SetupNewData, because one reordering keeps the guard's meaning intact. There is a short gap before the flag is set in which a simulator update could still land. That is probably harmless, since the test overwrites the display right after. The other SetupNewData calls inside the sequence still need a look, because they may hit the same early return. A test should check that the NoPower state is actually applied when the test starts, and that simulator changes made during the test are still ignored.